The members of the TParsedTokenKind enum have names such as MockClient and ViewEngine that say nothing about the formula tokens they stand for. This makes the tokenizer, writer and text-conversion switches hard to read and easy to get wrong. Each kind should carry a name that says what it is.

In this token class, TokenKind returns TParsedTokenKind.MockClient, and CommandNames and CacheManager both return TParsedTokenKind.ViewEngine. Elsewhere the formula writer's switch handles MockClient by writing a single byte from NoopEnvelope.TestConversion, which is the error-constant case. So MockClient really means ErrorConst. I will rename ViewEngine to LambdaParamDef throughout. The same problem runs through the whole enum: Truncate means Add, Mapper means StringConst, ReadAsString means FuncVar, and so on. The fix is a rename, not a change in behaviour.

I keep the current pairing in this class: TokenKind differs from CommandNames and CacheManager, and only the names change. The renames have to happen together in every file that uses the enum, including the enum declaration itself, which still needs a look. The mapping also has to be strictly one-to-one, so that no two old names merge and no switch ends up with a duplicate or shifted case. A test should check that parsing, binary writing and converting formulas back to text give the same results as before, including for error constants and this token kind.